WeChat refunds and commission (profit-sharing) requests fail on the alternate path, where the request goes out under the second app credentials instead of the company's own app. On that path the merchant key passed in is the same one used for the direct path, which does not belong to the merchant being addressed. Also, when a company's join type is 0 and its settings are taken from the designated company (company_iszjt=1), that company's second app ID and secret are not loaded. Refunds and commission payouts should work on the alternate path, including for those companies.

Today the refund call and the commission call each choose between two forms of the WeChat request based on `num`. For refunds, a non-zero `num` uses `appid2`/`secret2` and `text5`, with `appid` and `text2` passed as the sub-identifiers. For commissions, a zero `num` is the direct form and the other case uses `text4`/`text6`/`text5`, with `company_appid` and `text2` as sub-identifiers. Both forms pass the same `key`. That key fits the direct merchant, not the one on the second-app side, so the signature on that path probably does not match, and WeChat rejects the request.

The fix for the key is to pass `data["config_mchkey"]` in the non-direct branch of both calls and leave `key` in the direct branch. I keep the two branches separate rather than changing how `key` is set, because the direct path already works and other code in this file may still rely on `key`. I still need to confirm that `data` is loaded and holds `config_mchkey` wherever these two calls can run. If it is missing, the lookup will throw instead of sending the request, so I should check how `data` gets filled. The second problem sits earlier, in the fallback for companies whose `company_jointype` is 0. There `dictionary2` is replaced by a row from the company with `company_iszjt=1`, but the select only reads `company_appid` and `company_secret`. So I extend that select to also read `company_appid2` and `company_secret2`. Then code that reads those fields from `dictionary2`, probably to fill `appid2`/`secret2`, finds them there.

A test should cover four cases: a refund and a commission for a company on the alternate path, each checked for the config merchant key and the second app credentials; a company with join type 0 that falls back to the designated company; and the direct path, which should still use the original key.